The stage-clear result handling in ServerMessage (and similar places elsewhere) contains casts that do nothing, such as casting an item's eid to long when it is already that type. These add noise and hide the real types. They should be cleaned up without changing behaviour.

In both stage-clear reward loops, which run over four slots, each ITEM.ENTITY's eid is read into a local long itemUID through an explicit (long) cast. The neighbouring reads of cid, nCount and iGemLeftStyle have no casts, which suggests eid is probably already a long. That makes the cast redundant. I should confirm the field's declared type before dropping it. If eid is a narrower integer type, the implicit widening gives the same value. If it is ulong or anything that does not widen implicitly to long, removing the cast would stop the code compiling instead of changing its meaning.

This is a cleanup across several files, not a fix. Similar casts are going elsewhere: int and long casts on guardian counts and itemUIDs, a GameObject cast on CreateGuardianBoxGeneral's return value, and an InventorySlotData cast on SlotItemInfo. Each removal holds only if the source expression already converts implicitly to the target type, so each one needs the same check. No new test is needed. A successful build plus the existing stage-clear reward flow, which should still produce the same item UIDs, is enough.